In Save2Spend, a user can switch the main screen to another month, such as 11/2030, and then leave the app. When they reopen it in the same session, it should open on the current month, with its existing budget, and it should not ask again for a new month's income. The main screen keeps the month it was last switched to, so a reopen could show the wrong month or prompt again for a budget. That is confusing and could put entries in the wrong month. Users expect each start to land on this month.

The S7 test covers switching months today. It opens the app on a first start with income 3000. Inside the main screen it switches to 11/2030 with income 1000 and checks `this_month` and `Labeli`. Then it switches back to the current month and checks "3,000". It never leaves the app while another month is selected, and it never starts the app a second time. So the case I care about is not tested: `S2S_main` probably keeps `this_month` and the combo selections from the last visit. Whether the fix belongs in the main form's load or in the launcher still needs a look.

To test a reopen, the test needs the launcher. I'll turn `Open` into a function that returns the `Applist` from `FirstStart`. The test can then click `Button44` again instead of going through another first-start setup. Inside the main-screen callback I'll finish on 11/2030 by setting `ComboBox1` to "11" and then `ComboBox2` to "2030". I'll also set the year before the month when returning to the current month. Changing only one combo at a time passes through a mixed month-year pair, and that pair could raise an extra new-month prompt. The order probably decides whether that happens. The Seen check still expects the 11/2030 budget prompt.

For the reopen I'll answer only "maxlimit" and "S2S_main", with no new_month1 handler. If a prompt appears, it should show up in `d.Failures`, which must stay empty. I'll also assert that `Forms.S2S_main.this_month` equals `Now.Year & Now.Month`. Together these check two things: the app reopens on today's month, and it asks for a budget exactly once.